The notification switches in the settings window don't work. Each switch expects the component that owns the slider list to sit on its direct parent. But the settings window builds the switches inside a grid, so toggling or initialising them fails. The switches need to find their owner wherever it sits above them.

Today both SetAllSliderValues and InitializeAllSliders fill PNS lazily by calling transform.parent.GetComponent<PushNotificationSliders>(). The doc comment says the same: the component must be on the slider's parent. In the settings window, PushNotificationSliders lives on the window object, and the switches are created under its grid, so the direct parent is the grid. GetComponent there returns null, and the next PNS.SliderList access throws.

I could move the component onto the grid, but the window and its grid are laid out that way on purpose. The better fix is to search upward with NGUITools.FindInParents, which still covers the direct-parent case. Only the lookup changes. The loop still runs over pushList while indexing SliderList, which relies on the two lists matching. The test should click through the settings button, confirm the grid holds the expected switches, press one and check that its notification type becomes disabled and its light goes off.